Tapping the special unit button does nothing today. The button shows up, waits for a click, and then hides on its own, so the player has no way to take the special unit it offers. A tap on the button's clickable area should count as a press in the same frame, and the button's visible state should refresh right away so the player sees the tap land. Without this, the special unit feature cannot be used at all, and the ad and free bonus paths behind it never start from player input.

Each frame the system runs Show, UpdateActiveView, WaitClick, WaitRv and the hide handling, in that order. Show puts UpdateViewActive and a WaitClick deadline on the button entity. Nothing, though, turns a UI click event into a press on the button. The system already has a click event filter, _clickEvent. The link that is missing is matching the event's Sender against the button's ui.click.gameObject and marking that entity with NeedClick. Because of this gap the wait states can only run out, and the button always hides instead of being pressed.

I am adding a plain filter over the Button component and a Click step that runs right after Show, before UpdateActiveView and WaitClick. For each button and each click event, if the sender is that button's click object, the entity gets NeedClick and UpdateViewActive. Since Click runs before those steps, the press and the view refresh take effect in the same frame. I considered putting the check inside the WaitClick loop. I rejected that because a tap should be seen whatever wait state the button is in, so the match goes over every Button entity. The nested loop is cheap, because there are few buttons and few click events per frame.

In the hide path, the entity drops WaitClick, WaitRv and Button and then gets Hide. I want it to keep a Button component so it stays in _buttonFilter, so I add Button back right after the delete. I still need to check whether the re-added component keeps its ui reference or comes back at default values. If it comes back empty, Click would dereference a null ui on the next click event. A test should pin that a tap on the click object sets NeedClick and UpdateViewActive in that frame, and that a click from any other sender changes nothing. It should also check that after the hide path, a click event does not throw.